Several local variables in InventoryMediator have names that mislead or say nothing. A loop variable is called `var`, a contextual keyword in C#. The block built to speak an item's text is called `failStmt`, which suggests failure handling when the block just speaks the texts. These names make the code harder to read and review. I want descriptive names that match what each variable holds, with no change in behaviour. This matches naming cleanups in other systems.

In AddItemsToWatch, the loop over the serialized int variables from the variable table names each key/value pair `var`. It compiles, since `var` is only a contextual keyword, but it reads like an implicitly typed declaration. I'll rename it to `pair`; the body only reads `.Key` before the prefix check and the call to AddVariableToWatch. In SpeakItemText the StatementActionBlock is named `failStmt`. What it holds is an IgnoreAllInput true event, one SpeakTextById event per action, and then IgnoreAllInput false. It is executed through StatementExecutor.ExecuteStatement when its ActionCount is above zero. Nothing about it is a failure path, so `speakStatement` fits better. I'm keeping the SourceName string "InventoryMediator.SpeakItemText" as it is, because it names the method, not the variable.

Both renames are local-scope only. Every use sits inside the same method, so no callers or serialized data depend on these names and nothing outside this file needs to change. I'll make sure every occurrence is renamed so nothing stale remains, and that `pair` doesn't shadow anything nearby. I'm not restructuring anything, for example dropping the ActionCount check, which can never fail once the two IgnoreAllInput actions are added. That is a behaviour question and doesn't belong in a pure rename. No new test is required; existing behaviour around item watching and item speech should stay identical, and a successful build plus current tests are enough to confirm it.